The PDV (point-of-sale) mode logic for this screen exists in two places: once in the routine the DoPDV setter calls, and again as a near-copy in the constructor. The two copies already differ in where the doPDV check sits, and any change to the restricted layout has to be made twice. I want a single place that decides whether the restricted menu applies: only for users without the "administrador" role (case-insensitive) and only when PDV mode is on. Behaviour for users and admins should stay as it is today.

Today the DoPDV setter stores the value and calls AplicaModoPDV only when the value is true. AplicaModoPDV does not look at doPDV itself. It only checks the current user's roles: if Roles is null or contains no entry equal to "administrador" after ToLower, it sets buscaPessoaAutoCompleteControl1.IdPessoa to the current company's idEmpresa when a company exists. It then collapses txtTot, txtInfoTot and scroolMenu and shows stackMenuSimples. The constructor, after VerificaNaoFinalizadas and hiding stackMenuSimples, repeats the same role check and the same body, wrapped in an if (doPDV). A comment there admits that this branch runs only if the field is already true during construction, because no caller can have set DoPDV yet.

The cause is plain duplication. The rule "non-admin and PDV mode" is split between the setter's guard and the method in one path, and written inline in the other. My plan is to put the doPDV test inside AplicaModoPDV, next to the role test, and have the setter call it unconditionally. Then the method owns the whole rule, and the constructor's copy can be deleted. I considered the other way round, having the constructor call AplicaModoPDV. That keeps a call whose own comment says it is dead at construction time, so removing it is simpler.

Setting DoPDV to false now calls AplicaModoPDV, which sees doPDV false and does nothing. That is the same result as before for that call. Like the current code, it does not restore the full menu. A null Roles list still counts as non-admin, and a null company still skips only the IdPessoa assignment while the layout changes still apply. One point needs a look: if doPDV gets a true value from its declaration or anywhere before the constructor body finishes, the removed block used to apply the mode at construction. I should check the field's declaration and any initialisation path before dropping the block. The constructor still collapses stackMenuSimples, which is the correct default.

A test should pin down the following cases. A non-admin user with DoPDV set to true gets the restricted layout and the company id as IdPessoa. Users with "Administrador" in any letter case keep the full menu. Setting DoPDV to false leaves the layout untouched. A freshly constructed screen shows the full menu with stackMenuSimples collapsed.